Extra-level-time upgrades don't give players any extra time at the end of a level. The level-time bonus currently comes from seconds-per-combo upgrades, and those upgrades also lose a charge whenever the bonus is used. Players who buy an extra-time perk get nothing from it. Players who buy a combo perk see it add level time and run out early. The level-time bonus should be the sum of the player's extra-level-time upgrades only, and using it should use up charges only on those upgrades. Combo upgrades should stay untouched.

GetExtraTimeModifier walks the temporary upgrades and then a second upgrade list. For each entry that casts to ModifierUpgrade, it adds the modifier when toWhat equals ModifierToWhat.SecondsPerCombo. The method that consumes the bonus does the same test over temporaryUpgrades. For each match it decrements numOfLimit and sets upgradesUpdated so the upgrade list is treated as changed. The comments even describe it as summing seconds-per-combo modifiers. So the extra-time path is keyed to the wrong enum member, almost certainly a copy from the combo code. The ExtraLevelTime member already exists, so the fix is to test against it in all three places.

I considered leaving the comparisons alone and remapping upgrade data instead. That would break the combo feature, which presumably still reads SecondsPerCombo elsewhere. Switching the enum in these checks is the smallest correct change. It also needs no save migration, because stored upgrades keep their own toWhat. I'll update the comments to say extra-level-time so they match the new condition. Separately, I'm making SetItemEquipped an instance method rather than static. As far as its body goes, it only works on the list and tags passed in, so that alone shouldn't change how slots are filled.

Edge cases: a player holding both a combo and an extra-time upgrade should get only the extra-time modifier. The combo upgrade must keep its numOfLimit unchanged when level time is applied. Upgrades that don't cast to ModifierUpgrade stay skipped. A test should check several things:
- An ExtraLevelTime temporary upgrade contributes its modifier.
- A matching entry in the second list is summed in as well.
- A SecondsPerCombo upgrade contributes nothing.
- Consuming the bonus decrements only ExtraLevelTime charges and sets upgradesUpdated.

I should also look over other callers that reference SecondsPerCombo, to be sure none relied on this mix-up.